The client decodes the challenge opponent record, PRoleChallenge, with the wrong field types. customIcon is read as a 32-bit number, but the server sends it as a string. job, sex and turnLvl are read as 32-bit values, but they go over the wire as single bytes. Because of this, every field after the first mismatch is misread, and challenge lists show garbage or break. The record needs to match the server's layout exactly.

Today PRoleChallenge declares customIcon, job, sex and turnLvl as uint, and both read and write use readUInt and writeUInt for them. The server encodes customIcon as a string and job, sex and turnLvl as unsigned bytes. The stream therefore drifts from customIcon onward, and roleId lands on the wrong bytes too. The fix is to change the field types to string and byte and switch to the matching proto_util calls: readString/writeString for customIcon and readUByte/writeUByte for the other three. customIcon gets a string.Empty default, as name already has, so writing a fresh object never sends null. The field order stays the same, and roleId remains a uint between job and sex. PTeamSnapshot also carries customIcon, job, sex and turnLvl as string and bytes, so this matches it.

Changing field types breaks every caller that treats these fields as uint, for example code that compares job numerically or passes customIcon to an icon loader expecting a number. Those call sites need a look and probably need casts or a different lookup. A round-trip test should write a PRoleChallenge with a non-empty customIcon and boundary byte values such as 0 and 255. It should then read the record back and check that every field, roleId and turnLvl included, comes out unchanged and that the stream ends exactly at the record's end.